In ItemView, the protected LineHeight property only holds a value after the item has been laid out or painted. Before that it returns 0, and later it can lag behind the parent's current font. Subclasses that size or draw themselves from LineHeight therefore get wrong results. LineHeight should always reflect the parent's font right now, and be 0 only when there is no parent.

Right now ItemView stores line height in a field, m_lineHeight. GetPreferredSize copies it from args.LineHeight, and the paint path copies it from e.LineHeight. The LineHeight getter returns whatever was stored last. So anything that reads it outside those two calls sees a stale value, or 0 on a fresh item. The same happens after the parent's Font changes, until the next layout or paint runs. The fix is to drop the cached field and compute the value on demand: return m_parent.Font.Height when there is a parent, and 0 otherwise. I also need to update the doc comment to match.

I am assuming args.LineHeight and e.LineHeight are themselves derived from the parent's font height. I still need to check that, because if they can differ, subclass behaviour changes slightly. Tests should pin down three things: LineHeight is 0 with no parent, it equals Parent.Font.Height right after a parent is assigned with no layout yet, and it follows a font change without any repaint.